In the test harness, the Cờ Tướng and Cờ Úp tables come up without the sizes their scenes expect. The table should be 1280 by 720, and the board and its layer of cells should be 440 by 484. Without those sizes, anything that fits the board to the table's height gets the wrong scale. Tests cannot check the board's scale until both tables are sized the way the real scenes lay them out.

Today CoTuongTable and CoUpTable only set hidden state. They hide the ready, draw and resign buttons and the message box, and they handle the seats. They never touch the RectTransforms of the table, _board or _boardCanMove, so those keep whatever size they were created with. The game code probably scales the board from the table's height against the board's height. That would explain why a test asserting a scale of 720/484 on _boardCanMove needs real sizes in place first.

Both games expose the same three things: the transform, _board and _boardCanMove. So I'll write one shared helper and call it from both setups, rather than copying the sizing into each. I'll give the board and the cells the same 440 by 484 size, because the cells layer is meant to lie over the board exactly. The casts to RectTransform assume these objects sit under a canvas, which probably holds for UI prefabs, but it still needs a check. I'll also extend the comment to record the sizes. The Cờ Tướng test should pin the cells layer's x scale to 720/484, and the new Cờ Úp tests then run on the same layout.